The constructors of InverseComplexDft and the other SignalLab components have parameters with placeholder names such as __unnamed002 and __unnamed000. These tell callers nothing, and they are awkward to use as named arguments. Give them meaningful names so the public API documents itself.

InverseComplexDft has two constructor overloads with placeholder parameter names. The three-argument overload takes root, FormInitSection and a third bool named __unnamed002, which it never forwards: it always passes false to base. The int overload names its argument __unnamed000, and that argument only selects the overload before base(100) runs. The doc comment on that overload already talks about "Opened", so the names lag behind the documentation. The other components use the same pattern with their own placeholders, for example SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE in HighPass and InverseHaar. I want one convention everywhere: Opened for the bool and Unused for the int.

I am only renaming. Types, order and base calls stay as they are, so positional callers and binary signatures are unaffected. Callers that pass these as named arguments would break, but the old names are unlikely to be used that way. Dct, InverseDct and FourierComponent keep their MarshalAs attributes. A test only needs to confirm that construction still works through both overloads.